Across the map and game scripts, component lookups and prefab instantiation carry casts that add nothing, such as `GetComponent<Image>() as Image` and `(GameObject)Instantiate(prefab)`. They clutter the code and may trigger compiler or IDE warnings. We want these calls cleaned up without any change in behaviour.

In `MapPoint.Awake`, each generic `GetComponent<T>()` call is followed by `as T`. This applies to `MapUsersContainer`, `Image`, `Text` and `StarsPanel`. The generic overload already returns `T`, so the `as` does nothing. It is not a real conversion and not a null guard. Dropping it cannot change what gets assigned. A missing component still comes back null exactly as before. `FindChild` lookups that fail still throw at the same spots. The same pattern shows up in `MapUIManager` and in `MapView`'s `ScrollRectEnsureVisible` lookup, so I'll clean those too.

The `Instantiate` calls in `MapView`, `Initializer` and `LevelGameObject` are a different case. Those casts are only redundant if the prefab fields are typed `GameObject`, so that the generic overload is the one chosen. I'll check each field's declared type first. I'll leave `Resources.Load(...) as GameObject` alone, because that one is a real downcast from `Object`. No behaviour changes, so the test is that the project compiles and the map scene builds its points exactly as it does now.